When the encoder writes canonical output, it should order namespace declarations and attributes by plain character code, as canonical XML does. With mixed-case names, an uppercase prefix or attribute such as "C" or "Y" should come before lowercase ones. Otherwise the output bytes can differ from the canonical form, or differ between machines.

The canonical encoding sorts namespace declarations by prefix. It writes unqualified attributes first, ordered by local name, and then qualified ones such as b:x. The existing test uses only lowercase names, so it cannot tell an ordinal sort from a culture-aware one. My guess is that the sort uses a default string comparison. That comparison is culture-sensitive and would put "a" before "C" and "x" before "Y". Canonical XML orders by code point, so uppercase letters must come first. Any culture-dependent ordering also makes the output depend on the thread's culture, which is unacceptable for a canonical form.

The fix I want is an explicit ordinal comparison wherever prefixes and attribute names are ordered. I need to check every comparer involved. A sort key built on a culture-aware default would leave a gap. The test should declare an uppercase prefix "C" and an unqualified attribute "Y" next to the existing ones. It should then expect xmlns:C before xmlns:a, and Y="4" before x="3" and y="1". The qualified b:x stays last.